The API client singleton's class name is misspelled as APICientSingleton (the "l" in "Client" is missing). Every caller has to repeat the typo, so it spreads into controllers and tests, is hard to search for, and confuses anyone who types the obvious spelling. The singleton should be reachable as APIClientSingleton everywhere, with no change in behaviour for scoring, song listing or the tutorial flow.

Right now the game controller reaches the shared API client through APICientSingleton.Instance, a misspelling of "Client". It does this in four places: when a song finishes outside practice mode, in ReloadGame, in RestartGame, and in the method that scales noteScores by a ratio and submits them with the flag false. The same misspelled name is used across the songs list, menu and tutorial controllers, and in the test helpers and suites (ScreensTests, ExerciseTests, ApiTests, GameTests, ScoringTests, GameRun). I'm correcting the spelling of the name itself. Adding a correctly spelled alias next to the old name would leave two ways to reach one instance and keep the typo alive. The singleton class declaration probably has to be renamed too, and I still need to check that file.

This is a rename only. The AddScore arguments, the isPracticeMode guards and the noteScores.Clear() calls all stay as they are. GameRun gets annotationNoteScores by reflection from the instance, but it looks the field up on APIClient, so the rename doesn't affect that. No new test is needed: the code won't compile if I miss any reference. I'll search the whole project for "APICient", including scenes or prefabs that might store the type name as a string, and then run the existing suites to confirm scoring and song listing behave the same.